The voice phrase loading code in the instrument layer names its local lists `list`. This tells a reader nothing about what each one holds. One method builds the extra phrases (the type-9 phrase plus any type-11 phrases) and the other builds the full phrase table from the voice set data. I want these locals renamed after what they hold so the methods read clearly. Behaviour must not change: same contents, same order, same return values.

`GetAdditionalPhraseData` seeds a list with a clone of the first phrase whose `PhraseType` is 9. It then appends clones of every phrase of type 11 and returns the list. `GetVoicePhraseDataTable` queries `IVoiceData3.GetVoiceSetData` using the static `_voiceSetID` and the supported phrase types. It maps each `DataRow` to a `VoicePhraseData` and collects the results into a list. Both locals are called `list`, so a reader has to trace the whole method to learn what the list contains. I'm renaming them `additionalPhrases` and `phrases` to match what each method returns. The same kind of cleanup is going into the Tatra classes, where vague names like `str`, `attribute2` and `val` become descriptive ones, so this keeps the naming consistent.

This is a rename only. I'm deliberately not rewriting the loop in `GetAdditionalPhraseData` as a `Concat`/`Select` chain, even though the code invites it, because that would mix a behavioural refactor into a naming change. The existing quirks stay as they are. `First` still throws when no phrase of type 9 exists, as the comment says. `GetVoicePhraseDataTable` must still run only after `GetInstance` has set the static fields, and nothing here alters that ordering. Both locals are method-scoped, so no callers need updating. No new test is strictly required. If tests already exist, they should still pin down that the type-9 phrase comes first, followed by the type-11 phrases in source order, and that each returned item is a clone rather than a shared reference.